The migration that links appointment participants to appointment cycles makes every participant's cycle reference mandatory. Existing participants and participants of appointments outside any cycle have no cycle, so the migration would force a filler value on them. The link should be optional.

Right now the migration adds EFAppointmentParticipant.EFAppointmentCycle_Id as a non-nullable int. Existing rows therefore get a filler default, and that value is probably 0, which matches no EFAppointmentCycle row. The foreign key created later in the same migration would then have to accept it, and it probably fails on any database that already has participants. The model is also wrong, because a participant of a standalone appointment really has no cycle. I'll make the column nullable with c.Int(), like AuthorId on EFAppointmentCycle, and rewrite the comment to say why. Backfilling a real cycle id is not an option, because no cycle exists for those rows.

The Down method should still drop the column without trouble, but I should check it. The entity's navigation or foreign-key property probably needs to become int? so the model snapshot matches, and the stored migration model may need regenerating. A test should run the migration against a database with existing participants and confirm that they come out with a null cycle reference and that the foreign key is created.